CurrencyExchangeSet.DeleteRows does not delete anything today. It prepares the update command and passes every loaded row to InsertRecord, so currency exchange rows are written back instead of removed. DeleteRows should remove each loaded row, matched by its record id, inside the caller's transaction.

At the moment DeleteRows calls CurrencyExchangeCrud.BuildUpdateCommand once and then InsertRecord(n, st) for each row. Its own doc comment says it sends rows to InsertRecord, so a "delete" writes rows to the table, probably duplicating them. The repository has build/execute pairs for insert and update but nothing for delete. I'll give it one: BuildDeleteCommand resets the parameters, declares a single parameter on Columns2[0], and sets the SQL to "delete from {table} where {c0}=@CurrencyExchangeThreadID". Column 0 is the identity column the insert leaves out and RecordId holds, so that is the key. DeleteRecord binds the id through AddRecordIdParameter and runs ExecuteNonQuery.

DeleteRecord takes no transaction argument. I'm assuming Command is already enlisted in the caller's transaction, and that needs a look. Unlike the insert/update path, no new ids are allocated. DeleteRows has to call the new pair, and its comment should describe the delete. A test should load rows, call DeleteRows, commit, and confirm that those record ids are gone and no new rows appeared.